When a drawing is listed in the project and its row has an id, but the file itself holds no id yet, recognition reports that the row should take the file's id. There is no file id to take. The file should receive the row's id so both agree.

When the recognition step finds a row by path, it cleans that row's id into rowId. If the file carries no id (r.FileId is null), it picks Adopt when rowId is null and RowTakesFileId otherwise. That second choice points the wrong way. The file has nothing to give, so whatever acts on RowTakesFileId would probably copy a null onto a row that already has a good id. The comment above that line already describes the correct outcome: the row's own id is carried into the file. The intended kind for this case is Recognised.TakeRowId. I still need to check whether that member exists and whether the code that acts on recognition results writes the row's id into the file for it.

The fix is only the kind chosen in the no-file-id branch. The Same, RowTakesFileId and Twin branches for files that do carry an id stay as they are. A row with no id should still give Adopt. A test should set up a listed project drawing, run DrawingRecognise.Of with a null file id, and assert that the kind is TakeRowId and that rec.Row.Id is non-null, which proves the row found by path does hold an id.